The same argument-quoting routine exists in two places: once on the script extension handler base and once in the Windows service status helper for sc. Script handlers (PowerShell, cscript), shebang-based script launching and the sc service commands should all use one shared quoting implementation. That way the MSVCRT rules stay consistent and are fixed in only one place.

This PowerShell handler builds its command line in CreateArguments. It passes the script path through the inherited Quote helper, which wraps the argument in double quotes. Before an embedded quote it doubles any preceding backslashes and adds one more, and it doubles any trailing backslashes. ServiceStatus has a copy of the same routine, with an identical body, for sc arguments. Because of the duplication, a fix to one copy could quietly miss the other. I'm moving the routine to ConsoleExecutor in Shared.Utility as a public QuoteArgument and deleting both copies. I prefer that to exposing the handler's Quote more widely, because ServiceStatus has nothing to do with script handlers.

Here I only add the using and switch the call. The cscript handler, the shebang path in the device-claims launcher, and ServiceInstaller's create, start and delete calls need the same switch. Under Windows.Shared.Service the using has to be written global::Shared.Utility, probably because the Windows.Shared namespace shadows the plain Shared name there. A test should check that QuoteArgument still matches the old output for an embedded quote, a trailing backslash and an empty string.